The player's scene setup names the game's classes as strings and resolves them at runtime. Any name it cannot find is logged as "not in the build" and skipped. Every listed class is now in the build, so that leniency only hides mistakes: a typo or a renamed class quietly drops a component, and the player runs on without it. I want these names checked when the code compiles. Separately, pointing the player at a server goes through an environment variable that the game reads only once. A later repoint may never reach the game, and it should.

Today the scene tables are string-based. Classes maps each scene name to the names of its own classes. Persistent lists groups of singleton class names. Children maps "RootController" to "MenuDiverInventory", and Plain holds "GameSystem". Add resolves each name through Class, which calls Type.GetType with ", Game" appended. On a miss it prints a message and returns null, and every caller checks for null and skips. That made sense while parts of the game were absent. Now it means a misspelt or renamed entry produces only a console line and a scene missing a component, and the failure shows up later and far from its cause.

The fix I want is to hold Type values instead of strings, written as typeof. A wrong or renamed class then fails to compile. Class and its null handling go away. Add uses types[0].Name where it needs a name for the root object or placeholder, and child.Name for the child placeholder. Those should be the same strings the tables carry now, since they are the simple class names. Children and Plain become keyed by Type, and Array.IndexOf and the dictionary lookup on Type work by reference identity, which is what I want. One alternative is to keep the strings and throw on a miss instead of skipping. That still only fails at run time, so typeof is strictly better here.

The MpLogo guard uses GameObject.Find("RootViewController") to decide whether the persistent singletons already exist. That ties the check to the object's name. The code already reaches these objects through SingletonMonoBehaviour<T>.Instance, so I'll check SingletonMonoBehaviour<RootViewController>.Instance for null instead. It should behave the same way on a first load and on a return to MpLogo, provided Instance is set in the singleton's Awake. That still needs a look, because if Instance is filled lazily through a Find, the guard's meaning shifts slightly.

PointAt currently sets the GAME_SERVER_URL environment variable, and the game reads that only once. So a second call, or a call after ServerClient has initialised, may have no effect. I'll assign ServerClient.ServerURL directly instead, and keep setting Gallerex.GALLANO.Settings.ServerURL as before. I'll need to confirm ServerClient.ServerURL is a writable static and that nothing else still reads the environment variable. If the game copies the URL into its own state during Awake, setting it before the scenes load still matters, and PointAt runs before that in the start sequence.

On edge cases, the Add loop keeps its split. Plain objects get a bare AddComponent, and everything else goes through EngineHost.AddSceneComponent so that empty serialized fields get placeholders. The child is still added before the root's own classes, as the comment requires. The ServerClient group stays ahead of RootController in Persistent, since RootController's Awake reads it. The typeof references mean this file now depends on the game assembly at compile time rather than by name at run time, so the project reference has to be there. Since no other file is changing, it probably already is, given that the code already uses UICamera and names SingletonMonoBehaviour only in a comment.

For tests, loading each scene in the table should create a root object named after its first class, with every listed component present and no "not in the build" output. Loading MpLogo twice should create the persistent set only once. RootController should hold a MenuDiverInventory child. GameSystem's object should have no placeholders. Calling PointAt twice with different URLs should leave ServerClient using the second one.